Unregistering notifications retries forever. When the request fails or the server rejects it, the app sends it again at once, with no limit, so a persistent failure loops endlessly and wastes network and battery. The retries should be capped at a small number.

Right now UnRegisterNotifications(url) calls FetchData.GetAsync, and any exception thrown while handling the response, including the one for a rejected response, makes the catch block log it and call UnRegisterNotifications(url) again. There is no delay and no counter. If the server keeps rejecting the request or the network stays down, this never stops. The existing comment even says so: every failure re-sends without delay or limit.

The smallest fix is to keep the recursive shape and add an optional retries parameter that defaults to 3. The catch block then calls itself with retries - 1 only while retries > 0. That allows at most three more attempts, and existing callers don't need to change. Because the parameter is optional, other call sites probably compile unchanged, but they still need a look. I'm not adding backoff here. A test should check that a request that always fails triggers exactly four GetAsync calls and then stops, and that one success triggers no retry.